The test server fixture can only override appSettings of the service's config. It cannot place extra files, such as an optional module the service looks for in its own folder, beside the service's executable. Tests therefore cannot check how the service behaves when such a module is present. Fixtures should be able to supply files that the service finds next to its exe.

Today the `TestServer` constructor works in a fixed order. It loads the built exe.config, applies `aSettings`, and copies every .dll, .exe and .pdb from the build folder into `BinFolder`. Then it saves the config there and starts the service. Nothing lets a fixture add its own files. I want to cover the case where the service picks up an edition module from its program folder. For that, a derived fixture must be able to drop a compiled assembly into `BinFolder` before `Start()`.

I'll add a `params string[] aFiles` parameter. Each file is copied by its file name into `BinFolder` after the built binaries and before the config is saved. With `params`, existing derived fixtures that call `base(settings)` still compile unchanged. The copy does not overwrite, so a supplied file with the same name as a built binary will throw. That is acceptable, but I should keep it in mind. The new fixture passes `null` for settings, so I still need to confirm the constructor handles a null `aSettings`. The server's loading of the module probably also needs a full path rather than a relative one, which I'll check. The test should build a throwaway module whose edition is Professional, start a server with it, and assert that `ApplicationGetEdition` answers Professional.